Connection markers attached to pedestrian crossings should get the narrower, rounded tip, but the crossing check in ConnectionViewBase names PedestrianCrossingView without qualification. That name is ambiguous or wrong here, so the check should reliably mean the diagram's crossing view.

In ConnectionViewBase, the bend geometry depends on a TypeOf test: if AttachedLinkOrTrafficStream is a PedestrianCrossingView, bendWidth2 is scaled by 0.75. The tip base is then placed at the midpoint of startPos and endPos plus half of along scaled by bendWidth2. The test uses the bare name, and the same bare name is used for the _pedestrianCrossing field in LocalConnectionView. Probably a second type with that name is reachable through the imports. If so, the name is either ambiguous at compile time or refers to a class the crossing objects are not. If it refers to the other class, crossings would fall through to the ordinary arrow branch.

I will write TransytDiagram.PedestrianCrossingView in full at both places. I prefer that to an Imports alias or dropping an import, because those could quietly change what other names in these files resolve to. The field and the check must use the same type, or the stored crossing and the test disagree. Any other bare uses still need a look. A test should pin down that a connection attached to a crossing takes the 0.75 path and that a link or traffic stream does not.